Query filters built from the query tree for in-memory datasets break in two cases. Numbers are written with the current culture, so under a culture such as German, 30.5 becomes "30,5" and the filter misreads or rejects it. Substring queries with middle parts produce patterns like 'ab%c%d', which the dataset filter refuses because a wildcard may only sit at the start or end. Both should produce filters that work, including inside NOT.

Today the value formatter falls back to a_value.ToString() for anything that is not quoted, so a double follows the thread's culture. The filter expression parser reads numbers in the invariant format, so I switch that fallback to Convert.ToString with CultureInfo.InvariantCulture. That also handles a null value without throwing. The substring visitor joins initial, middle and final parts with % into a single LIKE. A pattern such as 'ab%c%d' is refused by the dataset filter, which allows a wildcard only at either end.

When the pattern, trimmed of its outer %, still contains one, I split it on % and emit one LIKE per non-empty part. Each part gets a leading % unless it comes first and a trailing % unless it comes last. This loses ordering ("b…b" no longer forces a second b after the first), but it is the closest the filter allows. The parts are joined with AND, or with OR when m_not's top is true, as VisitATQueryElementAnd does, because BuildCompare probably wraps each compare in NOT there. The whole group is parenthesised. Tests should pin "Age < 30.5" under de-DE, the three-LIKE AND form, and the negated OR form with the rows it selects.